When the mailbox category uses a database type other than 0 or 1 (the local file database), the public folder report produces nothing for each public folder. No folder path is looked up, the path table stays empty, and no rows are added. Users on that storage option get an incomplete recipients report. Public folder paths should be resolved and reported for this database type just as they already are for the other two.

In the recipients pass, each public folder's path is resolved by first checking whether PublicFoldersPath has any rows. If it is empty, GetPublicFoldersPathUserReport fills it once, and then the [Folder Path] rows matching the escaped folder name are read. This only happens when MailboxCategory.DBType is 0, or in the branch that probably follows for 1, which reads through Connection with OpenDataTableWithQuery. Any other DBType skips the lookup, so publickFolderpath stays empty and the folder yields no rows. The cause is simply a missing branch, not bad data.

I plan to add a final else that follows the same two steps against sqliteConn with OpenLiteDataTableWithQuery. It checks for emptiness with the existing publicFolderPath query, fills the table through GetPublicFoldersPathUserReport using the MailboxCategory credentials, DBType and dicProxy, and then selects paths by name, doubling apostrophes as the other branches do. The fill routine probably already writes to sqliteConn for this DBType, since it is passed that connection, but I should confirm it. I need to update the comment to say other values read from the local file database. A test should use a non-0/1 DBType and check three things: an empty table is filled once and not again, a folder with one stored path yields its rows, and a name containing an apostrophe still matches. A name with several paths should still be queried once per path.